The monitoring window does not show everything the controller provides. The first poll of the status block stops short, so the last status row (row 16 of the status table) stays empty. The parameter poll from register 1000 also stops short, so row 10 of the parameter grid is never filled. In analog-setpoint mode (mode 2) the setpoint and the control voltage labels should read the device's values, for example "50 °C" and "5 V". These readings should appear, and no stray values should be taken from the end of the reply frame.

Today the status poll in Form1 asks for 32 holding registers starting at offset 0. It waits a fixed 100 ms, then reads whatever has arrived into a buffer declared as packets(serialPort.BytesToRead). Because VB array bounds are inclusive, that buffer is one byte longer than the reply. For a 69-byte frame it holds 70 bytes, and the last one is zero. valueBytes then skips the three header bytes and takes packets.Length - 4 bytes, which is 66. That is 64 data bytes plus both CRC bytes, which make a whole word. The parameter poll from register 1000 is built the same way: 20 registers, and rBuffer declared as New Byte(serialPort.BytesToRead).

The missing values sit just past the end of both blocks. The status block needs two more registers, 34 in place of 32, to reach the value the status table shows in row 16. The parameter block needs two more, 22 in place of 20. The loop over iValue only uses even-indexed words, and v, the count of words taken, is the grid row, so two extra registers add exactly one row, row 10. Raising the counts is the main fix. It is also the obvious one.

The count change alone is not enough, because of the one-byte padding. With 22 registers the reply is 49 bytes, so the padded buffer gives 46 bytes after the header. That is 23 words, and the 23rd is made from the two CRC bytes. Its index is 22, which is even, so the loop would take it and push a checksum into one row beyond row 10. That row may not exist, and even if it does, the value there is garbage. I will size the buffers to exactly BytesToRead, using BytesToRead - 1 as the upper bound. Then rBuffer.Length - 4 bytes after the header is 44 data bytes plus one CRC byte. The status block works the same way: 73 bytes in, 69 after the header, 68 of them data, which makes 34 words. I am relying on DataType.Word.ToArray dropping a trailing odd byte rather than padding it into a word. I still need to confirm that in its code before I trust it.

Timing still fits. At 19200 baud, a 73-byte reply takes about 38 ms and a 49-byte reply about 26 ms, both well inside the fixed 100 ms sleep. The "> 5" check on BytesToRead is unchanged, so a five-byte exception reply still lands on "Device not found". A reply that is cut short now gives a shorter buffer and fewer words, not a zero-padded one. That is honest, but any code that indexes values or iValue by fixed position should get a look, since it may assume the full length.

Alongside this, the comments that cite 69/70 bytes, 36 ms, 45 bytes, 23 ms, "rows 0 to 9" and "20 holding registers" all need updating. Otherwise they would misstate what the code does. The rows and labels that the new words feed (status row 16, parameter row 10, and the mode-2 setpoint and voltage labels) must exist in the grids and layout. I will check them.

Tests should pin down the new values coming through from a simulated device: status row 16 reading 50.0, row 10 of DataGridViewX1 reading 1, and with register 1002 set to 2, LabelX9 showing "50 °C" and LabelX23 "5 V". The existing assertions on earlier rows should keep passing, which shows the offsets did not shift. The "Device not found" path should still disable the timer and bring up the settings window.